The drag scripts across the kitchen stations carry redundant noise. Every followInputPosition adds a zero vector before assigning the position. IngredientMover_3 splits its name with an awkward string-indexing idiom. This should read cleanly with identical behaviour, so readers don't go hunting for a meaningful offset.

Right now followInputPosition in IngredientMover_3 converts the mouse position with ScreenToWorldPoint and pins z at -0.5. It then assigns _Pos plus new Vector3(0, 0, 0) to transform.position. The sum is a no-op, but it looks like a tuning offset someone forgot to fill in. The same pattern is copied into the other movers and handlers: the plates, drinks, side orders, dressings, ingredients and ProductMover. I'll assign _Pos directly everywhere rather than keep a shared zero offset field that nothing uses.

In Start, name.Split("("[0]) indexes a one-character string to get a char. Passing '(' directly is the same call. The parsing behaviour stays as is: the first four characters are dropped, and int.Parse still throws on an unexpected name. Nearby leftovers such as the `as` cast on FindObjectsOfType and rebuilding initialPosition component by component get the same tidy-up. A drag test should confirm that the object sits exactly at the pointer's x and y with z at -0.5. It should also confirm that "xxx_3(Clone)" still yields factoryID 3.